When the library catalogue is empty, LoadLibraries crashes. It unconditionally selects the first entry in the library combo box, and index 0 is out of range when there are no items. An empty catalogue should simply leave nothing selected so the UI still loads.

LoadLibraries runs only once. It fills the sorted libraryComboBox, attaches OnSelectedLibraryChanged, and then sets SelectedIndex to 0. That fires the handler, which fills the grid. The doc comment already admits that an empty catalogue makes index 0 out of range. In that case the assignment throws and the form's loading is aborted. I want to guard only the assignment, on Items.Count being greater than 0. The handler should still be attached either way. That way a later user selection, or items added afterwards, probably behaves normally.

I could have returned early or skipped attaching the handler. Returning early would leave the method's run-once state as it is now, but it would also drop the handler wiring, so I'd rather not. With the guard, an empty catalogue leaves the grid unfilled and the handler never fires. I'll update the summary to say that. A test should load an empty catalogue and check that no exception is thrown and SelectedIndex stays -1. It should also load a non-empty catalogue and check that the alphabetically first library gets selected and the grid is populated.